In arcade mode, when a player picks a weapon from the power-up wheel, the notification icon for the chosen power-up appears but does not get the usual punch-scale pop. The notification text pops instead, even though it is not what is being shown. The icon itself should pop so that players notice which weapon they just got.

In PowerPebbleManager, the routine that shows the chosen power-up activates notificationImage, updates it with the chosen type, and plans DisableImage on the timeline. Before planning DisableImage, it calls iTween.PunchScale on notificationText.gameObject, and a comment already admits that this punches the text and not the image being shown. The cause is simply the wrong target. The fix is to punch notificationImage.gameObject with the same Vector3.one and 0.2f duration, and to drop the comment. I am not adding a punch to the text as well, because the feedback belongs on the icon that just appeared.

The test builds an arcade table with a Rocket pebble gauge and gives the manager a notification icon that is a PowerUpDisplay holding an Image. It fills the gauge with three pebbles, presses E, and runs a few seconds. A listener on OnPowerUpChosen records whether an iTween component exists on the image and on the text at that moment. The test then checks that the player's arrow type became Rocket, the icon is active, the image was punched and the text was not, and that no exceptions were raised. The player needs a ShootArrow with an empty prefab array so that applying the weapon does not fail.